The reference-counting and teardown helpers in Module1 have short names like bee, bdx, bwa, bwb, bow and bov. The holder structs they take have names like kp, fa, fb, fi, aw, en, ev and fm. None of these names says what the helper does or what it holds. That makes the render-process and app callbacks hard to read, review and test. I want these helpers and holder types to have names that say their purpose: add a reference, release, hold, assign, destroy. Behaviour must not change at all, and the tests must keep passing under the new names.

The helpers do simple, clear work, but their names hide it. bee and bdx increment and decrement a CefRefCount with Interlocked, and bdx reports whether the count reached zero. boh and bqt free the GCHandle slots inside a CefAppUnmanagedWrapper and a JavascriptPropertyHandler, last slot first. bwa and bwb call slot 0 or slot 1 of an engine object's function table, and skip a null object. The remaining helpers work on holders that keep an object address in their first 4 bytes. bow, bpx, bpy and bpz store an address and add a reference. The second bow overload assigns one holder to another. bov, bpo and the rest release whatever a holder contains. Callers such as bnl, bnn and bnz are render-process and app callbacks, and they only release their arguments. Because every name is opaque, you cannot tell a callback from a destructor without reading its body.

I will give the helpers names that describe their action and use C# overloading on the pointer type. AddRef and Release work on a count. AddRefObject and ReleaseObject work on a raw engine object. Hold stores an object and adds a reference, and Assign does holder-to-holder assignment. Destroy releases a holder. Every holder is a distinct pointer type, so many Destroy overloads can resolve without ambiguity. This is shorter than putting the type into every method name, such as DestroyCefBrowserRefPtr. It also matches how callers already cast between a holder and its base, as in Destroy((CefCommandLineRefPtrBase*)p).

The holder structs get names that match what they hold. kp becomes CefAppRefPtrBase, fa becomes CefBrowserProcessHandlerRefPtrBase, aw becomes CefListValueRefPtr, en becomes CefBrowserRefPtr, ev becomes CefSchemeRegistrarRefPtr, and fm becomes CefCommandLineRefPtrBase. ay becomes a new CefString, because it carries process_type. I will leave fs, fh, ff, cu, eq, es and fr unnamed for now. Their contents are unclear, and a wrong name would be worse than an opaque one, but their helpers can still become Destroy overloads.

Some collisions need care. The two bow overloads differed only in their second parameter, one a CefApp* and one a kp*. One stores an object and the other copies a holder, so they become Hold and Assign instead of sharing one name. Assign must keep its order: it adds a reference to the new object before it releases the old one, so that assigning a holder to itself keeps the object alive. Teardown of the wrapper's and the property handler's members becomes DestroyMembers, not Destroy. Another Destroy for CefAppUnmanagedWrapper* probably already exists for the full object teardown that the tests call, and a second overload with the same signature would not compile. The empty CefBase* teardown becomes Destroy. AddRef(CefRefCount*) and the AddRef(CefAppUnmanagedWrapper*) that shifts to the count can live side by side as overloads.

Every caller has to follow. The forwarding destructors become Destroy overloads, and the callbacks get names such as OnBrowserCreated, OnRenderThreadCreated, OnBeforeCommandLineProcessing and OnRegisterCustomSchemes. The struct declarations get their new names, and the test file switches to the new calls. Other files that call the old names probably exist as well, and the compiler will point them out. I also need to check that no call site now resolves to a different overload because of an implicit pointer cast.

The existing tests already check the behaviour I must keep. Two AddRef calls and two Release calls must return false and then true. Wrapper and property-handler teardown must zero their handle slots. Hold must add a reference, and Assign from one holder to another must leave the app at a count of 3 and the other object at 1. Destroying both holders must bring the app back to 1. Holding null must store 0, and destroying that empty holder must be harmless. These tests should pass unchanged apart from the names.